Saving a stylesheet twice on the same instance stores every style, list style and list setting twice, because the collected data from earlier calls is kept. Also, when creating the stylesheet fails, the book is still linked to an invalid id. Each save should hold only the current document's data, and a book should be linked only to a stylesheet that really exists.

PrepareStylesheetForInsertion appends to elements, listStyles and listSerialzations without emptying them. It extracts the stylesheet from doc before appending, so a second call on the same instance carries the entries of the first call into the insertion. The simplest fix is to clear the three collections at the top of the method. That makes every call reflect only the current document, and I do not need to rework how the instance is created or reused. The doc comment has to be rewritten, since it currently describes the duplicating behaviour.

In the insert path, LinkToBook runs even when dbmanager.AddStyleSheet returns zero or less, so the book can end up pointing at a missing stylesheet. I move LinkToBook inside the StylesheetId > 0 branch, next to AddElementsToStylesheet. Tests should check that two consecutive inserts produce no duplicate elements, and that a non-positive id leaves the book unlinked.